The main window's Tools menu is declared under the field name viiewToolStripMenuItem. The name is misspelled and also wrong, since the menu's caption is "Tools", not "View". Anyone reading or changing the menu setup has to work out that this field is really the Tools menu, and the designer's Name property carries the same confusing identifier. I want the member and its designer name to match what the menu actually is. Nothing visible to users should change: the same caption, size, position in the menu bar and Options entry.

In this form's designer code, the field viiewToolStripMenuItem is declared with the other menu items and created in InitializeComponent. It is added to menuStrip1 between actionToolStripMenuItem and helpToolStripMenuItem. Its only dropdown entry is menuActionOptions. Its Name is set to "viiewToolStripMenuItem", its Size to 44 by 20, and its Text to "Tools". So the field name contradicts the caption, and it looks like a misspelling of "view".

The fix is a plain rename to toolsToolStripMenuItem. It follows the same convention as fileToolStripMenuItem, actionToolStripMenuItem and helpToolStripMenuItem, which are all named after their captions. I could rename only the C# field and leave the Name string alone, but then the designer's Name would still read "viiewToolStripMenuItem". The designer keys on that name, so the two would drift apart. I rename the declaration, the construction, the menuStrip1 AddRange entry, the section comment, the DropDownItems call, and the Name string together. Size and Text stay exactly as they are, and so do the item order in the menu bar and the menuActionOptions child, so the running UI looks the same.

There is one edge case. Because this is a partial form class, the field might be used elsewhere, for example in the form's code-behind, to enable or disable the menu. I still need to search the project for viiewToolStripMenuItem and update any such use, or the build breaks. No event handler is wired to this item in the code I am touching, so no handler method name has to change. A resource file could hold entries keyed by the old name, for example if the form is localizable. That should be checked too, although the Text here is set directly in code.

There is no behaviour to test beyond the build. After the rename the project should compile, and the menu bar should still show File, Action, Tools and Help in that order. Tools should still open to the Options item. If there are UI tests that look up menu items by Name, they need to use the new name. A quick check should confirm the Tools item is found by "toolsToolStripMenuItem" and still has menuActionOptions as its only child.